Almost every test class in the DormeDor test project has its own private copies of the same helpers. One creates an instrument plug-in through the host's loader, one connects that plug-in to a simulator the way the host connects it, and one starts a simulator from an inline profile. The copies already differ in parameter order and in the base type they constrain to. I want one shared set of these helpers that every test class calls, so that a change to how tests create and connect instruments is made in a single place.

This class has two private static helpers. The first is a generic `Connected<T>(plugin, simulator)` constrained to `VFAgM8000`. It calls `TelbeRen.DormeDor.Host.Program.CreateComponent` on the plug-in path under the test's base directory, clears `DoNotConnect`, and calls `Connect` with `Simulated.Address(simulator)`, a five-second timeout, `true` and `false`. The second is `StartWithProfile`, which writes a profile string to a temp file and starts a `ScpiSimulator` on port 0. The other test classes carry near-copies. AwgTests has `Connected<T>(simulator, plugin)` with the arguments swapped and a `VFVisaInstrument` constraint. Bit3000Tests has non-generic `Created()` and `Connected(simulator)`. Another class has a non-generic `Connected` for M8020A plus its own `StartWithProfile`. The copies have already drifted in signature and will drift further.

`Simulated` is the obvious home. It already owns `Start(model)` and `Address(simulator)`, and every test reaches for it anyway. I'll add three static members there: `StartWithProfile(string)`, a `Created<T>(plugin)` that does only the loader call and cast, and `Connected<T>(plugin, simulator)` built on `Created<T>`. Splitting out `Created<T>` matters because some tests need an offline instance that never connects, for example the offline amplitude checks. Those tests currently inline the long `CreateComponent(Path.Combine(...))` expression.

The generic constraint is the main design question. The local copies constrain to `VFAgM8000` or `VFVisaInstrument`, which are too narrow for a shared helper that must also cover `VFBit3000` and the AWG plug-ins. Only `Connected<T>` needs `DoNotConnect` and `Connect` from the constraint, so I'll constrain to `IVFInstrument`. That adds a `using TelbeRen.DormeDor.Instruments` to `Simulated`. I still need to confirm that `IVFInstrument` exposes both members with those signatures; if it doesn't, I'd have to fall back to a common base class. `Created<T>` needs no constraint because it only casts the loader's result. An unconstrained cast will throw `InvalidCastException` for a wrong `T`, which is the same behaviour as today's inline casts.

I'll keep the parameter order as plugin first, then simulator, matching this file and most call sites. AwgTests swaps the order, so its call sites have to be rewritten rather than simply requalified. Behaviour must not change: same path base, same timeout, same two boolean flags, and the same temp-file profile mechanism with port 0. The temp files are still not deleted; that is an existing quirk and I'm not addressing it here.

In this file I'll delete the two private helpers and requalify the call sites as `Simulated.Connected<M8020A>`, `Simulated.Connected<M8040A>`, `Simulated.Connected<VFAgM8000JBert>` and `Simulated.StartWithProfile`. The same sweep covers AwgTests, Bit3000Tests, the M8020A output-side tests, and any other class with a copy. Any offline `CreateComponent` call I find becomes `Simulated.Created<T>`. Once the helpers are gone, some `System.IO` usings in those classes may be unused, which is worth a look.

No new test is needed, since this is a pure refactoring of test support. The existing tests themselves pin it down. The analyzer-polling test with its two profile-based simulators, the sequence tests, the PAM4 mapping test, the JBert facade test, the AWG tests and the Bit3000 tests should all pass unchanged. That shows creation, connection and inline profiles behave exactly as the local copies did. A compile failure in any class would point to a missed call site or a plug-in type that doesn't satisfy the new constraint.